The tests can only launch the example host from the test output folder, and every mod sits beside it. We cannot check how the titan shifter behaves when ImpactRagdoll is not installed. Players run without that mod, and the post-unshift recovery must still finish without waiting on an ImpactRagdoll lock. I want a way for a test to start the example with one mod's assembly missing, and to assert on its output the same way as for a normal run.

Right now ExampleRun builds its args for `dotnet` from AppContext.BaseDirectory, so every run uses the test's own bin folder, where all the mod DLLs are present. Deleting ImpactRagdoll.dll from that shared folder would break every other test. Each run needs its own copy of the binaries instead. The run already has a unique Root under the temp path (the "ets-" plus GUID folder, which holds UserData), so a "bin" folder inside Root is a natural place for that copy.

I'll give ExampleRun a Bin folder. The public constructor sets it to AppContext.BaseDirectory, so existing tests behave as before. Start launches ErenTitanShifter.Example.dll from Bin. A static factory makes a fresh run, copies every file from the base directory except the named assembly into Root/bin, and returns a run on that Root with no Wearing and that Bin. Restart has to carry Bin along, or a restarted run would quietly switch back to the full folder. The copy uses Directory.GetFiles, which is top-level only. That is probably enough for the example, but if it ever needs subfolders such as runtimes or satellite assemblies, the copy will miss them.

The host has to cope with the missing assembly too. The Program loop that loads mods should skip files that don't exist. It should touch ImpactRagdoll only through non-inlined helpers whose callers catch FileNotFoundException: the lock command prints that the mod is not loaded, and status reports the lock as "absent". The test should run the titan script, ragdoll, and the nape gesture without ImpactRagdoll.dll. It should check that the state returns to HUMAN, that recovery completes by the deliberate nape gesture, and that status shows lock=absent. It should also check that "ImpactRagdoll lock detected" never appears.